Two bugs on the start screen. First, pressing Back while the resolution panel is open does not close it the way it closes the languages, player-colours and player-count panels. Second, the "random minigame" button can pick a scene that isn't in the build, which leaves the player stuck. Back should close the resolution panel and return to settings. Every name the random button can draw, on iOS and elsewhere, should be a scene that can load.

The back handler in GUIStartScreen decides whether to close the open settings panels by checking whether any of them is active. In that condition, panelLanguages.activeSelf appears twice and panelResolution.activeSelf never appears. So with only the resolution panel open, Escape skips the "close all settings panels" branch and falls through to the next step. The fix is to swap the duplicate check for panelResolution. The random-minigame lists MINIGAME_SCENES_IN_RANDOM_SELECTION and its iOS counterpart contain names that the build probably doesn't ship. Those are GameAppReviewer, GameAreas, GameSquares, GameTapCircles and GameTapTiles in the general list, and GameAreas, GameSquares and GameTapCircles in the iOS list. I'll remove them from both lists rather than guard the load at runtime, because a guard would only hide entries that are wrong.

For tests, the back test should gain a step that opens the resolution panel, presses Escape, and asserts that panelResolution is closed while panelSettings stays open. For the random button, seeding Random to land on one good scene proves little. Instead the test should read the private static list through reflection and assert that SceneManager.LoadSceneAsync returns non-null for every name. After that it still clicks the button and checks that the loaded scene starts with "Game". The iOS list probably deserves the same check eventually, but this test only walks the general list.